The test methods in HeroTests, MenuTests and MissionTests start their names with sequence codes such as J5_ or J13_. A few MissionTests methods start with Rule_ instead. These codes are bookkeeping labels. They tell a reader nothing about the behaviour under test, they clutter test runner output, and they imply an ordering that the tests do not depend on. Every test name should read as a plain description of what it checks. The descriptive wording should stay as it is, and no test body or assertion should change.

Every [Fact] method in HeroTests has a name of the form J-number, underscore, then a long descriptive phrase, for example J7_StickTurnsTheHeroToTheCameraWayWalksStopsAndSprints or J14_EnemyHitLowersHealthAndWaterKillsTheHeroWasted. MenuTests and MissionTests follow the same pattern with J1 to J4, J16 to J28, and two methods that use Rule_. The descriptive phrase already says everything useful. The prefix is a numbering scheme that runs across the three classes, so it only means anything to someone who knows whatever list it refers to. In a runner's tree or a failure report it is noise in front of the part people actually read.

The fix is to drop the leading token and the underscore and leave the rest of each identifier untouched. I considered keeping the numbers in another form, such as a trait or a comment, in case they matter. As far as I can tell, nothing in these test files needs them. xUnit does not run [Fact] methods in name order by default, so the prefix guarantees no order. Copying the numbers into attributes would keep the clutter in a different place. Rewording the descriptions is out of scope too, because they are accurate and people may already search for them.

For edge cases, removing the prefixes must not make two names in the same class collide. Looking across HeroTests, MenuTests and MissionTests, every remaining phrase is distinct, so that holds. The Rule_ methods in MissionTests, Quest2TurnsFightOffPagesItsDialogAtSpacesAndSkipsTheSecondOffer and AStageAdvancesOnlyOnItsOwnEventAndCount, get the same treatment so the naming is consistent. The second one then begins with the article "A", which is a little awkward but still reads as a sentence. None of the names starts with a digit once the prefix goes, so they stay valid C# identifiers.

The change covers all three test classes together, because fixing only one would leave the convention half applied. Helpers such as Play.InGame, Duel, Mission and Stages stay as they are, as do the method bodies. Nothing calls these methods by name in C#. I still need to check the repository for references to the old names, such as CI filters, test playlists or documentation that cites a J-number. Any of those would quietly stop matching after the rename and should be updated at the same time.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and discovers the same number of facts. Each fact should run with the same assertions as before, only under its shorter name. If the count of discovered tests drops, that points to a collision or a lost [Fact] attribute.